The align-left and align-top commands in the designer view model keep their reference coordinate in variables named minLeft and minTop. They do not compute a minimum. They take the left or top of the first selected element, and the comment in the left-align method says so. The misleading names invite someone to "fix" the behaviour into a true minimum, which would change what users see when aligning. Please make the names match what the code actually does. The same goes for a stray dtview2 name in the size-changed handler. Nothing about alignment or resizing should change for users.

In the left-align method, the code returns early if selectedElementArray is empty. Otherwise it reads Canvas.GetLeft of selectedElementArray[0] and sets every selected element's left to that value. It then walks the selection with ControlLoading set to true and isPropChanged cleared, writing the same number into each element's "Left" TextItem. The top-align method follows the same pattern with Canvas.GetTop, Canvas.SetTop and the "Top" property item.

The variable holding that value is called minLeft in one method and minTop in the other. The comment above the left case says plainly that elements take the left edge of the first element selected, not the smallest left. So the name contradicts both the comment and the code, and that is the real problem. Anyone skimming will assume a Min() over the selection, and may either "correct" the code to match the name or misread bug reports about alignment.

I could make the code match the name by computing the true minimum. That would change visible behaviour, and the comment suggests first-selected alignment is deliberate. I'll leave the semantics alone and rename to firstLeft and firstTop. Both names describe exactly what Canvas.GetLeft and Canvas.GetTop of selectedElementArray[0] return. Each variable is used in four places: the declaration, the assignment, the ForEach lambda, and the TextValue write inside the loop. All four must change together. These are local variables, so nothing outside the methods is affected.

While I'm in the file, the size-changed handler has a local called dtview2. It holds CollectionViewSource.GetDefaultView of the parent's CtrPCollection and is used to look up the "Width" and "Height" items. Within the scope shown there is no dtview to distinguish it from, so the suffix only suggests a sibling that isn't visible here. I'll rename it to dtview. I still need to confirm that no other dtview is declared in the same enclosing scope, because C# rejects a local that shadows or duplicates another in an enclosing block. The compiler will catch that if I'm wrong. The item2 and item3 names stay as they are; they are awkward but harmless.

For edge cases, the empty-selection early return stays in place ahead of any indexing, so the rename does not affect that path. With a single selected element, alignment still uses that element's own value, which is effectively a no-op move. The ToString formatting of the value written into TextValue is unchanged.

A test isn't strictly needed for a rename, but one pinning the intended behaviour would guard against the future "fix" the old names invited. It would select several elements where the first is not the leftmost or topmost, run align-left and align-top, and assert two things. Every element's Canvas left or top should equal the first element's original value. Each element's "Left" or "Top" TextItem should hold that same value as a string.